Several small faults in the request base class trip up callers. Looking up a field by name throws when the field list has empty slots. Setting a custom field before any reply is parsed fails, and a key differing only in case adds a duplicate entry instead of updating the existing one. The "XText" query returns the element's name rather than its text, and the neighbouring query does the reverse. Field names given with surrounding spaces are not trimmed. All of these should behave as callers expect.

FindFieldIndex walks Fields up to FieldCount and calls HN() on every slot, so a null entry throws before the scan reaches the real match. I will pass over null slots in the same condition and keep the -100 "not found" result unchanged, because callers may depend on it. The fix in the text-trimming path is equally small. name.Trim() is called but its result is thrown away, so a padded name reaches ResolveField as it was given. Assigning the trimmed value back fixes that.

The custom-field update runs after the send and keeps DataExtNames and DataExtValues in step. There are two problems. First, both lists are null if no reply has been parsed yet, so I create them empty. Second, IndexOf matches the key exactly, while GetCustomField matches case-insensitively. A key set as "Color" and then as "color" would get a second entry that reads cannot tell apart. I will scan with StringUtil.Ue so the cache uses the same rule as reads, and stop at the first match. Swapping in a different collection type would change more than I need to.

In the input dispatcher, the "XText" branch returns GetCurrentName and the branch just above it returns GetNodeValue, which is backwards. I will swap the two returns. Any helper that relied on the old mix-up now has to ask for the value directly, and the test helper Found should call GetNodeValue. Tests should check four things: a field lookup over a list containing a null slot, setting a custom field on a fresh object, updating a key that differs only in case, and an "XText" query that returns the element's text.